In the character customization controller's data-refresh method, the debug message is built into a local variable that is used only once, on the next line. This adds clutter and goes against the cleanup being done across the UI and Facebook scripts. Remove the throwaway local and keep the log output the same.

Right now the refresh code reads the customization data from m_playerData. It then formats a string with HairId, HairColorId and SkinAndClothId into a local called debug and passes that local straight to Debug.Log. The local has no other use. Its name is also awkward, because it sits next to Unity's Debug class. The same single-use-temporary pattern appears in FacebookIntegration, FacebookToggleButton, UIController and EnvironmentSelectionScroll, and MeshTools assigns components to locals it never reads. So this fits a wider tidy-up that probably aims to quiet unused or redundant variable warnings.

I'll pass the string.Format call directly into Debug.Log. I'll keep the same format text and arguments in the same order, so the console output stays character-for-character identical. I could switch to Debug.LogFormat, but that changes the call shape for no real gain. I'll leave the pricing logic below this untouched. No test is needed beyond confirming that the log line still prints unchanged.